On the stock-count form, the two lookups that reach the database do not match the tables they read. One finds the batch a count already has for a warehouse. The other loads the warehouses shown as tabs. Because of this, an existing batch is probably not found, and opening the form again can create duplicate batches. The warehouse tabs may also load wrongly or not at all. Both lookups should read the real tables with the right column names. The warehouse restriction and the ordering must keep working.

Both lookups currently build only a condition fragment and hand it to generic query helpers. The batch lookup passes "盘点ID = … AND 仓库ID = … ORDER BY 盘点批ID" to `Query_oByCond`. The warehouse lookup starts from " 1 = 1", optionally adds "AND 仓库ID = …" when `_Is限定仓库` is set, and passes the result to `Query_osByCond` ordered by 仓库ID. The stored column names are probably ID_盘点, ID_仓库 and ID_盘点批 rather than the names in those fragments, so I think both queries miss. I'll write complete SELECT statements against `ConstSpace.PanDianPi_TableName` and `ConstSpace.Lib_TableName`, using the ID_ column names. I'll pass them to `biz_PanDianPi.GetByMatStateByIngstate` and `Parameters.biz_Lib.GetList`, since those take full SQL text. The first method's name is unclear, so I need to confirm that it returns a single `o_PanDianPi` and returns null when nothing matches.

The surrounding behaviour must not change. A found batch is returned before a new one is created, which is what stops duplicates. The tab builder still returns early when `oLib` is null. The restricted-warehouse filter is only added when `_Is限定仓库` is set. Other callers that still use 盘点批ID-style conditions probably need the same review. A test should check two things. Opening the form twice for the same count and warehouse must return the same batch. With the warehouse restricted, only the current warehouse's tab should appear.